The promotion-rule admin page no longer compiles. The Utility data-access methods it calls, GetPmtRuleList and DeletePmtRule, are now used with by-reference output arguments across the management pages. This page's calls must match those signatures so the page builds and keeps listing and deleting rules.

This page fetches the paged rule list through PromotionDB.GetPmtRuleList and writes totalRecord into the JSON "totalCount". Its delete handler calls PromotionDB.DeletePmtRule with reCode and msg. All three arguments are passed with out. The other management pages are switching their calls on PromotionDB, ProductDB, ProductReviewDB and the list classes to ref, so the PromotionDB parameters are probably ref now, and an out argument at a ref parameter is a compile error in C#. The fix is to pass the same variables with ref.

ref needs each variable definitely assigned before the call. Here reCode starts at 0 and msg at string.Empty. totalRecord is declared above the visible hunk, so I need to confirm it is initialized, the way other pages set totalCount to 0. I am only changing the argument modifiers, not the control flow. A check should confirm that the page builds, that "totalCount" still reflects the count the method returns, and that deletion still works.